The serial-number transfer code, which records an outgoing (Çıkış) Transfer movement through SeriNoTakip.HareketEkle, has fallen out of step with what that method now expects, so this call site probably fails to build. Transfers between branches should keep recording their exit movement as before.

In the transfer loop, each serial number gets a transfer date built from the chosen date plus the current minute and second. That date is passed to SeriNoTakip.HareketEkle together with the Transfer operation type, urunAlimID, the Çıkış direction, _hedefSube, an empty string, _kaynakSube and Genel.DepoKodu. The returned hareketID is not used, and yenile() refreshes afterwards. HareketEkle probably now takes one more trailing argument, and this caller was never updated, so the call no longer lines up with the method.

I still need to look at what that new parameter means. Passing 0 looks like the neutral value, the one that leaves the recorded movement as it was before. I'd rather not invent a real value here, because this code has nothing obvious to supply for it. The other arguments stay in the same order. Any other HareketEkle callers probably need the same check. A test should confirm that a transfer still writes one exit movement per serial number, with the same branches, depot and date as before.